A resource added without a picture leaves DBNull in its LeafLet column. The project-resources and all-resources grids cannot show that value in the picture column, and the export to SQL fails on that row. The grids should show the picture cell empty, and the export should skip such a row. A new resource should also stay in the library, with its id, after a restart.

The designer code for this form sets up dgvProjRes and dgvAllResources with an image column bound to LeafLet, and nothing handles a DBNull value there. When the grid asks for an Image and gets DBNull, formatting fails, so a resource saved without a picture breaks both grids. Hooking CellFormatting on each grid is the least intrusive fix. The handler should act only when e.Value is DBNull and the DesiredType is Image. It sets the value to null and marks the formatting as applied, so every other cell formats as before. One static handler on FilterBoq, which the form code already uses, can serve both grids here and dgvResources on the other form. That is better than filling LeafLet with dummy bytes in the data.

Other code needs changes too. The SQL export casts LeafLet straight to Byte[] and reads its Length, which throws on DBNull. It should use an as cast and a null check. The new-resource dialog should serialize RAMenu.dsData to myData.pbd right away, so the resource's id is not handed out again after a restart. The test should add a resource with no picture and check that its cell 12 FormattedValue is null in both grids. It should then check that the library file holds Foreman and Helper under two distinct ResIDs.